The supports the player stands on do nothing yet: asking one to warn, hide or come back throws a not-implemented error. The game needs supports that flash a warning, vanish so a player standing there falls, and reappear either instantly on reset or with an animation.

Right now SupportController's Warning, Hide and Display each throw NotImplementedException, so any game flow that drives the supports breaks. PlayerController now treats a support as missing when GameController.IsSupportIdActive reports its lane inactive, and the player falls if it stands on one. So the simplest consistent definition of "hidden" is an inactive GameObject. Hide just calls SetActive(false), with no separate hidden flag to keep in sync. I'll note in the class summary that hidden means inactive.

Warning and Display drive the Animator through triggers: "SupportWarning", and for Display "SupportAppear" when animated, otherwise "SupportIdle" for a still reset. Display must reactivate the object before setting the trigger, because an Animator on an inactive object won't play. The animator controller still needs a look to confirm those trigger names exist. A test should check that Hide leaves the object inactive and that Display(false) brings it back active in the idle state.